The quad the progress display builds in code shows its texture transposed: it comes out mirrored across the diagonal, not upright. The image should appear the right way up and unmirrored on that quad, so the progress graphic reads correctly.

In ProgressLogic the quad's vertices run bottom-left, bottom-right, top-right, top-left: (-width,-height), (width,-height), (width,height), (-width,height). The UVs assigned to them are (0,0), (0,1), (1,1), (1,0). So the bottom-right corner samples the texture's top-left, and the top-left corner samples its bottom-right. U and V are swapped across the quad, which transposes the image. Each UV should match its vertex's normalized position: (0,0), (1,0), (1,1), (0,1).

I could reorder the vertices, or rotate and flip the texture asset. But either would touch the triangle indices or the art. Correcting the UV array alone leaves the vertices, the triangles { 0, 1, 2, 0, 2, 3 } and the normals exactly as they are. Anything that may have compensated for the transposed texture, such as a pre-rotated image or a tweaked material tiling, probably needs a look so it doesn't now come out wrong. A test should build the mesh and check that each uv[i] equals vertex i mapped from [-width,width]×[-height,height] to [0,1]².